The summary comment on GameUIManager says only that "the scene" starts it, which doesn't tell a reader which script to look for. It should name the real starter. The half-screen sums also carry redundant casts that make simple arithmetic look trickier than it is.

SetUIObject is a coroutine that places every GameUI object using GlobalVariable's ratio and half the screen size. The class comment names CraftSystem as one starter, but for the other it says only "the scene", which is vague. I mean to name MainMenuSystem there. I should still confirm that no other scene script starts SetUIObject, so the comment stays true.

In fHalfWidth and fHalfHeight, Screen.width and Screen.height are cast to float before being divided by 2f. The 2f literal already makes that a float division, so the cast adds nothing. An odd width still halves to a .5 value without it. GetRatio in GlobalVariable has the same redundant casts, and I'm tidying it alongside. Nothing changes at runtime. A test could pin the half-size values for an odd screen width, so a later edit can't quietly turn this into integer division.